Highlight outlines and placeable previews only cover part of any mesh that has more than one submesh, such as a multi-material model. Sections past the first submesh get no outline. The outline should cover every submesh. Fading a highlight out should also keep each material's own colour.

When the outline mesh is built, each MeshFilter with a sharedMesh adds one CombineInstance that has a mesh and a transform but no subMeshIndex. That index defaults to 0, so only the first submesh goes into the combined mesh and the rest of the geometry is dropped. The fix is to loop from 0 up to subMeshCount and add one instance per submesh, each with the same transform. A mesh with a single submesh behaves exactly as before. PlaceablePreviewObject builds its combined mesh the same way, for both renderer meshes and skin override meshes, so it gets the same per-submesh loop.

The fade-out branch is meant to write only the value while the block keeps the colour set during fade-in, according to the comment there. But mpb is shared and is not reloaded for material index i before SetVal, so it probably still holds whatever was last written for another material or renderer. Calling rend.GetPropertyBlock(mpb, i) first reloads that material's block. A test should check two things: a multi-submesh object is fully outlined, and during fade-out each material keeps its distinct colour.